When the first two raid areas are held and rewarded, the raid page opens on area 3. The player has no record of that area's cities yet, so the page should still show them instead of failing or drawing an empty map. This is the normal next step in progression, so it has to work.

Today requestAreaInfoAndCreateMap in GongChengZhanPage draws the map at once, with no server round trip, whenever getXianJingNum() is zero and the area is either occupied or has zero occupation total. For an area the player has never entered, UserInfo.citys probably holds no entry for its cities, so nothing exists to draw them from. The zero occupation total probably follows from those missing records. That would send a fresh area straight into the shortcut, and the map comes up without the new cities. I want the shortcut to also require that every city in AreaInfo[curAreaID].AreaCityID is a key of UserInfo.citys. Otherwise the area info is fetched first. Narrowing the condition keeps the fast path for known areas and changes nothing else about it.

The test sets up a strong user holding cities 1–4, with areaReward set for areas 1 and 2. It then opens the city fight and waits for an ImageButton named with the prefix "CityFightUIInfo/city_5_". That pins down that area 3's city appears even though the player has no record of it.